When a window has several mullions and only some of them have the "extend full" option set, the mullions that do not have it still come out wrong. Once a full-extension mullion moves the sill line up to the sill gap height, every later mullion in the loop uses that raised line too. Each mullion should honour its own setting, so that mixed configurations produce correct geometry.

Inside the mullion loop, vx00 is a single shared copy of the sill line. When is_extend_full is true, the code sets vx00.p1.y and vx00.p2.y to the sill gap, and nothing resets them. The code's own comment says this stays in effect for every later mullion, including those without full extension. I also see that sp is read with idx.IndexOf(idx1) after idx.Sort(). That lookup is only right if sp lines up with the sorted order, and it probably lines up with the original order instead. So after sorting, a mullion can pick up another mullion's extend flag.

I plan to rebuild vx00 from vla.getVertex(0) at the start of each iteration, before the full-extension branch. That way the gap adjustment applies only to the current mullion. I prefer this to saving and restoring the y values, because a fresh copy is simpler and cannot leak. For the flag, I keep an unsorted copy of idx, taken before the sort, and look sp up through it. I update both comments to match. Tests should cover mixed flags in unsorted input order, such as a full-extension mullion followed by a normal one, and check that the normal mullion keeps the original sill y.